In the stage-select lobby, the code that passes fetched stage data to a window decides between the abyss window and the normal stage window using an old "infinity" stage-state value. The check should use the same stage-type value the rest of the lobby now uses, so that abyss data reaches the abyss window and normal stage data reaches the stage window.

SelectStageLobby sends stage data to a window in two places: when fresh data arrives from the server (flagged true) and when cached data is found with stageData.TryGetValue (flagged false). In both places it compares LobbyManager.Instance.StageState to (int)LobbyManager.StageStates.infinity. If it matches, the data goes to AbyssLobby's abyssWindow. Otherwise it goes to StageInformLobby's stageWindow. The abyss state is probably now expressed through the StageType enum, so that old comparison would no longer match the state the lobby actually sets. Abyss data would then land in the stage window.

I'll compare against (int)StageType.StageType_AbyssLobby in both places and keep the else branch and the fresh/cached flag as they are. Both branches have to change together, or cached and fresh data would reach different windows. I still need to check where StageState is assigned so that it uses the same StageType value. A test should set StageState to the abyss value and confirm that abyssWindow receives the data both when it is fresh and when it comes from the cache.